In the check that runs before the preloaded data is replaced, the temporary data source that counts rows in tm_Articulos is held in a variable called Cnf. The name suggests configuration and says nothing about what the object does, which makes the guard harder to read. Give it a name that says it counts articles. The guard must behave exactly as it does now.

Right now the code builds a gsGenericDataSource on the "main" connection and runs "SELECT count(*) from tm_Articulos". If the result has a row and the first field is greater than zero, it sets Control to true, which blocks the reload. Then it closes the connection, destroys the object and sets the variable to null. None of that is wrong. The only problem is the name Cnf, which reads like a config handle and hides that this is the article count driving the guard. I rename it to dsCuentaArticulos. The ds prefix marks it as a data source, and the rest matches the Spanish naming around it. Other files are getting the same kind of cleanup, for example aa becomes mensaje and XditemArticulo becomes itemArticulo.

This is a pure rename within one local scope. The query, the Rows.Count > 0 check, the Field<int>(0) read and the close/Destroy/null sequence all stay exactly the same. The variable is local, so I only need to make sure every use is renamed and no other code has to change. The change adds no new behaviour for a test to check. At most, a test could confirm that the reload is still skipped when at least one article exists.